When GameEventsDB loads zones, it reads the "onlineChallenges" attribute into a local named passengerChallenges. That name misstates what the value means and misleads anyone reading or extending zone loading. The local should be named after the attribute it holds, with loading behaviour unchanged.

Right now the zone loop in GameEventsDB reads the optional "onlineChallenges" attribute through XmlHelper.GetValueOfAttribute into an int called passengerChallenges. It then passes (1 == passengerChallenges) to the ZoneDef constructor. Nothing else in this code uses the variable. The name probably survives from some earlier idea of zones, and it suggests a passenger concept that this loader has nothing to do with. Naming it onlineChallenges makes the attribute name, the local and the boolean flag given to ZoneDef all line up. I'm keeping this a pure rename: the attribute lookup, the optional flag and the comparison with 1 all stay the same. There are two uses to update, the out argument and the ZoneDef argument. A similar misleading local in RegionSettings.ConvertRaceTimeToString gets the same kind of rename in this pass.

There is no behaviour change, so tests only need to show that loading is unchanged. A zone with onlineChallenges="1" should produce a ZoneDef with the flag set. A zone with any other value, or with no attribute, should leave the flag unset, assuming the helper leaves the out value at 0 when the attribute is missing, which still needs a look.